When a program is published, the thumbnail recorded in the device's program info is wrong. On a first publish it comes out empty, and on later publishes it points at an older publish's thumbnail. The recorded thumbnail should always be the one sent with the current publish.

Right now `_programThumbnailPicPath` gets read when `DemoProgramDicHelper.AddProgramInfo` builds the `ProgramInfo`. That happens in the constructor-like setup, before the file loop that later fills the field. The existing comment admits this: a first publish stores an empty thumbnail, and later ones reuse whatever path a previous publish left behind. The cause is ordering. The value is consumed before it is set for this publish.

The cleanest fix is to derive the path up front from `fileDetailInfos`, right after `_fileList` is assigned. I would take the entry whose `FileType` is `ProgramThumbnailPic` and use its `FileInfo.Path`, or an empty string when no such file exists. That way a publish without a thumbnail clears the value instead of inheriting a stale one. Moving the `AddProgramInfo` call after the loop would also work, but it would tie the record to transfer progress. I still need to check whether the loop assigns the field too, so the two values agree. The stale comment gets replaced.

A test should cover three cases. A first publish that has a thumbnail should record that thumbnail. A publish without one should record an empty string. A second publish should never keep the first publish's path.